The ground enemies and the frame-rate display have no tests. Nothing checks that a Gelath runs back and forth between its patrol limits, or that an Itopian ball stops to scan at a limit and then turns back. Nothing checks that killing a ball adds to its kill-count game variable, or that a runner told to ignore its limits turns at the edge of the ground instead of falling off. Nothing checks the numbers the FPS counter shows. I want tests that pin these behaviours down, so that later changes to movement, controllers or the debug overlay cannot quietly break them.

The test class already has helpers: OpenLevel with a `more` hook, Make for components, Simulation.Step and Steps, and a static Change. It has no way to place a ground enemy in a level. Real enemies are not created awake. They sit under an ActorActivator that turns their actor, movement behaviour, animator and controller on once the camera's view reaches them. So a test that adds a Gelath with its components already enabled would skip the path that matters in play. I want to build the enemy the way its prefab holds it: an inactive activator at x, the actor beneath it, and all four behaviours disabled. The activator then wakes it through a GameCamera that follows the runner.

That needs a small level. I will add a ground collider on the Obstacle layer with its top at y = 0, running from x -20 to 20. It also needs a default, instant checkpoint and a main camera with the BlackBarCamera child. The runner becomes both MainCharacter and m_runner. A generic Walker<T> will do the shared setup: the position collider, gravity, the movement behaviour, and a Spine skeleton whose animations get stub events spaced evenly over their length. It then sets patrol limits 3 units either side of x. A delegate adds the type-specific animator and controller. I prefer this to loading real prefabs or extending the heavier scene builder in the play tests, because each test stays small and the layout is explicit.

The Gelath test seeds Random, runs 900 frames and records the extremes of x. Both ends should land within a unit past the limits at -3 and 3, and the Gelath should still be in game. The ball tests point GameManager.EnemyTarget at an inactive dummy, so the ball patrols rather than chasing the runner. I wait, for at most 600 frames, until the animator reports it is playing its scan. At that moment |x| should be between 3 and 4. After 30 more frames neither x nor the facing should have changed. After another 60 the facing should have flipped and the ball should be nearer the centre. Then an AttackHit for -100 life, with the runner as source, should make it despawn within 120 frames and set BallKills to 1. So Ball registers that variable in GameDataVarList and sets DeathVar.

For IgnorePatrolLimits I use a theory with the ball at 15, so its limits are 12 and 18. With the limits respected, the furthest x should fall in 18 to 19. With them ignored it should fall in 19 to 20, which is the ground's edge. In both cases the lowest y must stay above -0.1, meaning it never drops off the ground, and the final x must be below the maximum, meaning it really turned back. The edge detection behind this probably lives in the runner controller and still needs a look to confirm the bounds fit.

The FPS display test checks the averaging window. At 60 or 30 frames per second over 60 frames it should show "60 fps" and "30 fps". With 45 frames at 30 per second, the last completed quarter-second window still shows "30 fps". With only 10 frames at 60 per second, no window has closed yet, so it should show "0 fps". GUI.Labels must hold exactly that one string.

The Gelath and ball-scan tests should also assert that Simulation.Exceptions stays empty. A missing reference during activation would otherwise pass unnoticed.